When any item has a null value in one of the SearchProperty fields, the search control gives up on property matching for the whole list. It falls back to matching on ToString, so results are wrong. An item with a null property value should simply not match on that property.

Today the filter calls GetValue(x).ToString() for each listed property. A single null value anywhere in SearchableItems throws a NullReferenceException. The catch around the block then leaves tryText false, and the ToString match runs for every item. So one incomplete record silently changes how the entire list is searched. The existing comment even names the null case as an expected reason to fall back, and I need to reword it.

I'd rather treat null as a non-match inside the predicate, with a null-conditional call compared to true, than wrap each item in its own try. This keeps the catch for real mismatches, such as items of another type, which should still fall back. Coalescing to an empty string would also avoid the throw. But a null value could then match an empty Text, and I'm not sure an empty Text is filtered out earlier, so I'll have null never match. A test should use one item with a null Code and one with Code "XAB1", SearchProperty "Name,Code" and Text "ab". It should check that only the second item comes back through the property match.